The shared PressureType enum in Obdalio.Core now uses PascalCase member names, Gauge, Absolute and Unknown, instead of GAUGE, ABSOLUTE and UNKNOWN. The controller's setpoint-limit code still uses the old uppercase names and no longer builds. It needs to compile against the updated enum, with its behaviour unchanged.

SetpointLimitsOption refers to PressureType.GAUGE in its static Empty instance and checks pType == PressureType.ABSOLUTE in its constructor. When the type is absolute, the constructor sends the inputs through the absolute setters, which subtract 100, so 20 kPa absolute is stored as -80 gauge. Those members now have PascalCase names, so this file breaks. The fix is a straight rename at each reference. The logic stays as it is: Empty still uses the gauge type and infinite bounds, and the absolute branch still converts the same way. I won't add aliases or cast to integer values; following the enum's new names is cleaner.

The same rename is needed in the other controller files, where PressureType is compared or assigned and UNKNOWN is mapped to GAUGE. It is also needed in the remote SELRENO commands. Some of those files also need the CalibrationRole member renamed. The remote text replies, such as "GAUGE" and "ABSOLUTE", should stay the same for clients. A test should check that Empty reports a gauge type with unbounded limits. It should also check that an absolute input of 20 kPa is still stored as -80 gauge.